When a specification info field has no stored default BoM grid layout, the fallback looks up the info field definition's default layout under the wrong layout type. The definition's BoM item list layout is never found, so we fall back to the preference layout instead. Use the correct layout type.

Today, when defaultBomGridLy or defaultBomGridLyVersion is 0, the code calls BoM.GetDefaultLayoutOfInfoFieldDefinition with LayoutType.ItemsGrid. Per the comment, only a layout found on the info field definition is written back to aBomInformation, and a Nothing result sends us to Layout.GetLayoutDefinitionFromPreference with "us" and "bomitemlistLy". If the definition stores its BoM grid layout under the BomItemList type, the ItemsGrid lookup probably misses it. The definition's own layout is then skipped and nothing gets written back.

The fix is to pass LayoutType.BomItemList, the same type the other BoM item default-layout lookups use, instead of adding a second lookup or changing the preference fallback. The fallback stays as it is, still catching the case where the definition has no layout. The other enum renames (BomHeader, ParameterProfileGrid, SpreadSheet and so on) are separate call sites. Any leftover references to ItemsGrid elsewhere still need a look. A test should check that a definition with a BomItemList default layout fills in aBomInformation's layout and version. It should also check that a definition without one still takes the preference path.